Script-side hotfixes do not work on the generated protocol classes such as CoupleInfoLite, PacketWeddingRoomInfo and their siblings. Each class has per-instance state and static override slots for its constructor, property getters and setters, and extension lookup. These slots are misspelled "Hitfix", while everything around them says "Hotfix". Overrides installed from script probably never reach these classes. I want every hook slot and state field spelled the way the hotfix tooling expects, in every affected class, so that an installed override actually redirects the member. Behaviour with no override installed must stay the same.

Each of these classes carries a private instance LuaTable field for per-object script state and a set of private static delegate slots. There is one slot for the constructor, one for each property getter and setter, and, in CoupleInfoLite, one for the explicit IExtensible.GetExtensionObject. The constructor checks its slot and, if set, stores what the delegate returns as the state table. Every getter and setter checks its own slot and either invokes it with that table or falls back to the backing field. GetExtensionObject does the same and otherwise calls ProtoBuf.Extensible.GetExtensionObject.

The delegate types are all named __Gen_Hotfix_Delegate-something. The fields holding them are __Hitfix0_..., _c__Hitfix0_ctor and __Hitfix_xluaStateTable. That mismatch is the likely cause. An installer that assigns an override probably finds the slot by its conventional name, so it would find nothing under the misspelling and the override would be ignored without any error. I still need to confirm how the installer resolves slots, but the inconsistency is wrong on its face either way.

One option is to teach the lookup to accept both spellings, or to add aliasing fields. I would rather fix the names in place. That keeps one convention across the generated code and adds no second lookup path that later code could drift against. It also touches nothing outside the slot and state-field names. So the change is a rename of the instance state field, the constructor slot with its distinct _c__ prefix, and every getter, setter and GetExtensionObject slot. Every reference inside the constructor, accessors and extension method has to follow. Slot types, the fallback logic and the order of checks all stay as they are.

The rename does not alter behaviour, and the edge cases are the ones the comments already describe. The constructor hook runs after field initializers and is read only at construction. An object built before a constructor override exists keeps a null state table, and any later getter or setter override receives that null. The static slots are shared, so installing one getter or setter override redirects that member for every instance at once. In at least one sibling class, a setter with an override returns without writing the backing field, so the field can go stale. None of this changes, and with every slot null the code takes exactly the same fallback paths as before.

The same rename has to land in every generated class that uses this pattern. That includes the wedding room packet, the couple-detail class with the male/female fields, the one with id/name/level/exp, and others beyond these. I also want to search the whole project for any remaining "Hitfix" text: reflection strings, Lua scripts that name slots directly, and the generator template. If the template still emits the misspelling, the next regeneration brings it back.

A test should go through reflection over the assembly and assert that no field name contains "Hitfix". For at least one class, it should install a getter override through the normal hotfix path and check that the property returns the override's value, then clear the override and check that the backing field is visible again. It should also pin the constructor rule. A constructor override installed before construction populates the state table passed to later property overrides, while an object built before that install still passes null.